Some names in the project code are misleading. `SaveRpjInfo` has a letter-swap typo. `GetItemInfoElem` takes a parameter called `itemsCount`, but the value is written as the item's index. The export helper `ExportOneRecord` actually handles a single project. These names should say what the code does, so readers and callers are not misled.

`SaveRpjInfo` saves project info: begin and end dates, origin, preconditions and remark. Every neighbouring name uses "Prj", so "Rpj" is just a transposed typo. In `GetItemInfoElem`, the `itemsCount` argument goes straight into the `index` element's text. Whatever callers pass, the parameter's meaning is "this item's index", not a count, so I'm renaming it `itemIndex`. That rename is internal to the method and callers pass it positionally, so they don't need to change.

Renaming `SaveRpjInfo` is a public API change. The save button handler on the project-info form and the test fixture both call it, and I'm updating them now. I should still search the project for any other caller before building. Separately, `ExportOneRecord` in the export code runs when the dictionary holds exactly one project. It copies or writes that project, so `ExportOnePrj` reads better; it's private, and both call sites move with it. I'm deliberately not changing any behaviour. Existing tests that save project info and items should pass unchanged once they use the new names.